The milky way search panel is missing state and small helpers that other parts of the UI and the galaxy search probably expect it to have. These include the button text colours, the combat settings used to make searched galaxies, the mouse position and an HSV colour helper. Without them, the code that uses the panel cannot work.

Today the panel tracks whether the pointer is over it through isPointerEnter and mouseInGUI, but it holds nothing for how its button text is coloured or which combat settings a search should use. Callers probably read these members by name, so I add them as plain members with usable defaults. The normal and highlight text colours both start as Color.white and can be set later. combatSettings is created up front so nothing reads a null. I still need to check what CombatSettings' parameterless constructor yields, and whether it is a struct or a class.

localMousePos returns Input.mousePosition unchanged. That is screen space, not rect-local, despite the name. I need to confirm callers treat it as screen coordinates. HSVColor just forwards to Color.HSVToRGB, matching the other colour helpers, so I add no new conversion logic. A test should pin several things: both colours default to white, combatSettings is non-null, HSVColor(0,1,1) gives red, and localMousePos equals Input.mousePosition.